The ODS decode round-trip test only exercises the static path-based Decode. The PG and IG decode paths hash their objects through a decoder instance that keeps its file open. Nothing checks that such an instance still returns the right pixels while a second instance has a different file open. The test also leaves its temporary files behind.

Right now the test writes an encoded object to a temp file at path, calls the static DecodeODS.Decode with the path, size, width and height, and checks that the decoded bytes equal the original pixels. That covers the one-shot path, where the file is opened per call. The PG and IG hashing decodes probably go through an instance instead: OpenESFile, then repeated Decode calls into a caller-supplied buffer, then CloseESFile. If file state were shared between instances, two open decoders would interfere, and the static test would never show it.

I extend the same test rather than write a new one, so it reuses the same file and expected pixels. I create a second temp file containing SIZEOF_PES_HEADER_BODY + 1 zero bytes, open it in a second decoder, and then decode through the first decoder into a fresh w*h buffer with the same size and offset as before. The test has to pin down that the result succeeds and the pixels match. Afterwards I close both decoders and delete both files, including path, which was previously left in the temp directory.